The incomplete-download prompt in the FamilySearch import flow is hard to read. Its locals have meaningless names (buttonInfo, buttonInfo2, num, num2), so it is not obvious which button is Import and which is Cancel. The return check also splits a nullable comparison into a value-or-default test plus a HasValue test. I want the method to read plainly, with the same behaviour: only the Import button means proceed, and a closed or cancelled dialog means don't. Clearer code here lowers the risk of someone swapping the buttons or breaking the null handling later.

ShowIncompleteDownloadDialog builds two closing buttons. buttonInfo is Import and buttonInfo2 is Cancel. It passes them to CustomMessageBoxHelper.CreateStandardDialog with Cancel first, and it also passes Cancel as both the default and the cancel button. It stores the int? from ShowDialog in num and compares it with a local num2 set to 1, using num.GetValueOrDefault() == num2 && num.HasValue. The comment already says 1 means Import, the second button, and that null counts as cancel. Nothing is wrong at runtime, but the names hide the intent.

I'll rename the locals to importButton, cancelButton and result. I'll keep the array order, the default and cancel arguments, and the strings and image exactly as they are. For the return I'll use result == 1. In C# a lifted equality on int? gives false when the value is null, so this matches the old two-part check exactly. The comment's claim that a null result counts as cancel stays true. I'll drop num2 instead of turning it into a named constant, because the comment right above already explains what 1 means. I'm doing the same kind of renaming in neighbouring code: a bool flag becomes success in the import task, and a WindowInteropHelper obj becomes helper in the cloud sync view model. None of these change behaviour.

A test should pin three cases. A dialog result of 1 returns true. A result of 0, which is Cancel at index 0, returns false. A null result returns false. It should also confirm that Cancel is still the first button and is still passed as both the default and the cancel button.